The receipt management screen test only checks that a query by bill of lading lists the matching receipt. It never covers the main thing users do on this screen: pick a receipt, open it for modification, change its remark and save. The test should walk that full path and confirm that the new remark is stored.

Right now the test enters BL9301 in txtBL_NO, clicks btnQuery and asserts that T_CM_INVOICE in dsReceiptManage1 holds only RC2611001. I am widening it into a modify-and-save scenario on BL9302, expecting RC2611002. After the query I use ClickAndPaint instead of Click, probably so the grid is laid out before I touch it. To select the row I set ISSELECT to true on the first data row and call EndCurrentEdit on the dgrT_CM_INVOICE rows, so the form sees the selection when bntUpdate (spelled that way on the form) reads it. A simulated tick through the grid's mouse handlers, which RmScreens.Tick can do, is closer to what a user does. Setting the data directly is more predictable here.

bntUpdate opens a modal editor, so before the click I register HostFixture.OnNextShown to type 拼箱运费 into txtRemark, press btnSave and close the view. I then assert that the only message shown is PB00001, and that the stored T_CM_INVOICE row for RC2611002 now has that REMARK. Checking the stored row pins down that the save happened, not only that the dialog closed.